Karam's hit handling throws a null reference exception when a hit arrives without an attacker. This happens with environmental damage or hits whose source object has already been destroyed. The crash can occur in several places: the weakness-critical bonus, the addicted-stack reflection check, the AI attack log, and the frozen knock-back when there is also no projectile. Hits with no attacker should still be processed normally. Only the parts that truly depend on an attacker should be skipped, so that a missing attacker no longer breaks combat for this character.

Inside `PlayerController_Karam`'s hit processing, `info.Attacker` is dereferenced in four places with no null check. The weakness block adds `info.Damage * info.Attacker.CRIDMG_RATE` when `weaknessCritical` is on and the hit is not already critical. The Addicted branch reads `info.Attacker.Status[...]` whenever StatusReflection is active. The AI log line concatenates `info.Attacker.name` if `BattleScript.AILogEnable` is true, and that line also touches `BattleScript` without checking it. The frozen knock-back picks `info.Projectile` and otherwise falls back to `info.Attacker.gameObject`. Each of these throws when the attacker is missing.

I'd rather guard each spot locally than bail out early whenever the attacker is null. Damage, status, and hit motion should still apply to attacker-less hits. The weakness critical depends on the attacker's rate, so I skip the crit when there is no attacker. In the Addicted branch I add `info.Attacker != null` to the reflection condition. With no attacker, control then drops into the existing else path, which grows Karam's own stacks. That seems the right fallback, since there is no one to reflect to. The log only fires when `BattleScript` exists, logging is on, and there is an attacker. The knock-back requires either a projectile or an attacker. Otherwise there is no origin to push from, so it is skipped. The stun call still passes `info.Attacker` into `ActiveStatus`, and I should check that this accepts null. Other controllers probably share these same patterns and deserve a look.

A test should send a HitInfo with a null Attacker and no Projectile through each path and confirm there is no exception. It should cover weakness with crit enabled, active Addicted plus StatusReflection, AI log enabled, and frozen with `Direction_Relative_Front`. It should also confirm that the damage is unchanged by the crit and that the stacks grow on Karam himself.